In the AC-list grid and the scene/room-status grid, editing a delay cell makes the grid rewrite that cell with the clamped text even when nothing was clamped. This rewrite probably fires the cell-changed handler again and does the same work twice. A cell should only be rewritten when the clamped value actually differs from what the user typed.

Right now the `dgAc` handler branches that fill column 5 always set `dgAc[5, e.RowIndex].Value = str` after clamping. The leave-delay branch for `dgSceneRoomStatus` does the same: it always writes `strTxt` from `HDLPF.IsNumStringMode(str, 0, 3600)` back into the cell. Writing `Value` from inside the value-changed handler probably raises the event again. The handler then runs once more, re-parses the text and rewrites the same bytes (`ModesDelay`, `leaveDelay`). In the common case, where the input is already valid, this is wasted work and can cause repeated event churn.

My fix is to write the cell only when the text has changed. For `dgAc` I compare `str` with the cell's current `Value.ToString()`. For the leave delay I compare `strTxt` with `str`, since `str` is the text just read from the cell. I keep the byte updates exactly as they are. An out-of-range value still gets clamped and shown once. The rewrite then triggers one more pass, which now finds equal text and stops. Calling `.ToString()` on a null `Value` in the first `dgAc` branch still needs a look. A test should confirm that a valid entry causes no second write, and that an entry above 3600 ends up displayed as the clamped value with `leaveDelay` matching it.